Manual-transport sheets, the Dien Bien one among them, need their material lines painted on screen. Each line should honour its stored row height: the default height when none is set, and hidden when the height is negative. It should also show its row number in the header and lay out the visible columns. Numeric columns such as distances, norms and total freight must be right-aligned with a fixed number of decimals, while text stays left-aligned. Without one shared way to draw a line, each sheet would have to repeat this layout and would likely drift from the others.

The shared CuocTC module currently holds helpers that report whether something has changed, but nothing that paints a data row. The new Dien Bien manual-transport sheet computes CuLyQuyDoi, DMBocDo, DMVanChuyen and TongCuoc per material line and now needs to draw those lines. Other manual-transport sheets probably draw rows the same way. So I'll put one Friend routine in the module. It takes the cBaseSheet, the Graphics, the DataRow and a ByRef top edge T, so callers can stack rows by calling it repeatedly. I'm not writing a drawing loop inside each sheet class.

The row's Height comes from DR("Height") through BrameNix.Converts.ToInt with a fallback of 0. A negative value means the row is hidden: I exit before drawing anything and leave T unchanged. Zero means S.DefaultRowHeight. The row number is RowIndex + 1, drawn in the row header, and the header rectangle is registered with S.SheetView.RowAdd so hit-testing still works. Columns run from S.StartColumn to the caller's LastColumn and skip any whose ColWidths value is 1 or less, which treats them as hidden. Which columns count as numbers differs per sheet, so the caller passes an array of column indexes. Those cells are parsed with ToDbl, formatted with FormatDouble to Digits places (2 by default) and right-aligned. An empty number cell stays blank rather than showing 0. Everything else is drawn middle-left. Each cell gets a right border line. After the row, T advances by the height and a dotted grid line is drawn across the drawn width.

I still need to check that callers draw the column headers and the outer frame themselves. A test should pin down four cases. A negative Height leaves T unchanged and adds no row to SheetView. Zero Height uses the default. Numeric formatting respects Digits. Columns of width 1 or less do not move L.